In single player, when player 1 sinks a bounce shot with the first ball, the extra cup is not credited to player 1's side. It only works on the second ball. Any bounce shot player 1 makes should remove two of the opponent's cups and count two made, whichever ball it is.

The bounce handling in LevelManager decides whose cups to take by checking whether currentState is STATE_PLAYER1B2 or STATE_PLAYER1B2_R. It does this in three places: the first bonus cup, the second, and the branch that picks tCupmade3 and tCupmade4. A shot taken in the first-ball state fails that check. It falls into the other branch, which probably treats the shot as the opponent's, so Team1CupsMade is not bumped for the bonus cup. I'll route all three checks through one IsPlayer1Shot() helper, meant to cover every player 1 shot state. That keeps the three branches in agreement. Patching only the first condition would leave the later cup picks wrong. The _R variants still need to count, so the helper has to include them as well as the first-ball states.

For the test, I'll start in P1B1, reset the ball position, and switch the shot type from Arc to Dart. Then I'll drag a shot that bounces in and wait for it to settle. I'll assert that the state moves to P1B2 and that Team1CupsMade is 2. Player 1's own cups must stay intact, so "Cup" still has 10. "Cup2" should drop to 8. That shows both cups came from the right rack.